Under Mono, the headless app manager that the MSBuild tasks create stops when it asks shell32 for the shared documents folder. So the batch tasks (stuffing activity data, running or deleting design scripts) never reach the app core. They should run to completion under Mono, as they do on Windows.

Today the native methods class declares SHGetSpecialFolderPath as a shell32 P/Invoke. Mono has no shell32, so the headless app manager fails with DllNotFoundException or EntryPointNotFoundException. The batch tests even pin that failure as expected behaviour. The shell tests work around it by calling PageGenerator on the program's app core rather than running the real tasks. I plan to take the declaration out of this class and have it provided by a stub in stubs/Shell32/NativeMethods.Folders.cs, leaving a comment here that points to it. Writing a managed replacement here would tie the real Windows path to the stub, so I keep the two apart. Other callers of this P/Invoke still need a look to confirm they compile against the stub.

Callers keep the same signature, a 260-character StringBuilder and a CSIDL value. The stub has to give a sensible folder for the shared documents CSIDL. The tests suggest the app core makes its shared folder relative to the current directory, the way MSBuild runs a task in its project's folder.

The test that expects the failure goes. MakeAndRun should instead shut the program down and write a Words.xml. It then runs StuffXmlActivityData, followed by RunDesignScripts or DeleteDesignScripts, with the current directory set to the test folder. It asserts that no errors are logged, reopens the shell, and checks that DesignModeTemplates is gone.